The resource view scripts carry small bits of noise: casts to `int` that look unnecessary when a player's number is stored, a colour helper that builds a temporary just to return it, and a slot view that subscribes to a raw message number. Tidy these so the code reads clearly, without changing any on-screen behaviour.

In ResourceBackgroundShapeView, both the emissary setup method and ShowActiveBacgroundForPlayer assign `(int)player.PlayerNumber` to currentShapeId. The sprites are still chosen by `player.PlayerId`, and the comment about the two indexes stays as it is. The cast only reads cleanly as noise if PlayerNumber is probably already an int. I need to check that first: if it is an enum or a wider type, dropping the cast will not compile, or it will quietly change meaning. The colour-correction helper ends by storing `new Color(red, green, blue)` in a local and returning it, so I return the constructor result directly.

The same two-line pattern exists in ResourcePoitnerView and ResourceSlotView, so I fix those together. In ResourceSlotView I also drop the `(float)` casts before dividing by 255. That only keeps the same result if red, green and blue are already floats; otherwise it becomes integer division and colours collapse, so I confirm the types. Its Start subscribes with the bare number 10, which I replace with a named message constant that must have the same value. A test should confirm that currentShapeId and the corrected colours come out identical before and after, including inputs above 1 that take the divide-by-255 branch.